The test EverySegmentButTheFirstGetsTheLevelsObstacles switches to a decimal-comma culture to load Map1, then always sets the invariant culture afterwards. That can leak into other tests run on the same thread. The test should leave the current culture exactly as it found it.

The test builds a comma culture by cloning InvariantCulture and setting its decimal and group separators. It assigns that culture to CultureInfo.CurrentCulture, loads "Map1", then sets CurrentCulture to CultureInfo.InvariantCulture. That reset assumes the test started under the invariant culture, which may not be true. On a machine or runner with a different default culture, every later test on that thread quietly runs under the invariant culture.

The fix is to save CultureInfo.CurrentCulture in a local before the switch and assign it back after Load. That is a small change and keeps the test's structure. A try/finally would also restore the culture if Load throws. Without one, a failure inside Load still leaves the comma culture in place, so that is worth considering. Nothing else should need to change. The test still pins down that Ground0 has no children while Ground1 and Ground2 get the level's obstacles.